The tests cover praying for the first god power in a finished temple, but nothing covers the journey the player makes next. That journey is upgrading the temple to the next level of its Unit table and then praying for the second god power, which needs that higher temple level. A regression there, in the upgrade flow or in praying from a slot other than the first, would go unnoticed. I want a test that upgrades a temple, prays for the second god power and checks that the server is told about the right slot.

Separately, the trap-building test should confirm that the purchase confirmation box is actually showing before it reads the price.

Today the temple helpers are fixed to slot 0. GodPowerAtLevel1 pushes a JSONPG_StoC_RoleSync_RoleGodPower with iIndex 0. It then waits until Role.godPower[0] is at level 1 with nothing waiting. OpenTemple presses the temple building's pray or upgrade reference button and always taps the ball named m_SlotRefObj.name + "0". It then waits for the pray or upgrade button to be enabled and active. None of that can reach the second god power, so a test of J22 (upgrade the temple, then pray for power 2) cannot be written on top of it.

Rather than copy the helpers for slot 1, I will give both an optional slot parameter that defaults to 0. GodPowerAtLevel1(int slot = 0) sends iIndex = slot and waits on Role.godPower[slot]. OpenTemple(guid, upgrade, slot = 0) taps the ball whose name ends in the slot number. Existing callers keep working unchanged and keep their meaning. The comments should say "0 unless named" and "the first unless named" so that the default is obvious.

The new test, UpgradesTheTempleAndPraysForTheSecondGodPower, starts from Ready. It gives the role gold and SP of 1000 each so cost is not the point, and seeds both slots 0 and 1 at level 1. It then places and completes a Temple. Before upgrading, I want a guard on the data the test relies on: GodPowerDB entry 21 has EnableLv 2. That way, if the table changes, the failure points at the data rather than at the UI.

The upgrade goes through the real menus. The test presses the building menu's m_UpgradeButton, then GUIInfoAndUpgrade's m_UpgradeButton. The building should be in ENUM_BuildingState_Upgrade and an ENUM_JSONPG_CtoS_BuildingUpgrade packet should be sent. After Complete, the building's tmpID should map to Level 2 in UnitDB. Then the test opens the temple on slot 1 and presses pray. Role.godPower[1].waitCount becomes 1, and the ENUM_JSONPG_CtoS_GodPowerCreate packet carries "iPos":1,"iCount":1. Checking iPos is the important part: it proves the pray targeted the second power and not the first. A single sent packet is expected, which Single() enforces.

There are edge cases to keep in mind. OpenTemple's wait on the pray button doubles as the proof that slot 1 is actually unlocked at level 2; if the level gate were wrong, the button would never enable and the wait would fail. Cleanup matters because the fixture is shared. After the test, I close the temple, reset slot 1 to level 1 with nothing waiting, and remove the building. Slot 0 was already reset at the start. Whether the gold and SP changes need restoring is worth a look against how other tests in the file treat them.

The other small change is in the trap build test. After BuildMenuSlot(Trap), it reads m_Price from the GUIItemMallConfirmBox singleton. A singleton instance exists even when the box is hidden, so that assertion could pass against stale state. Asserting confirm.gameObject.activeSelf first pins down that the box is actually shown before its price and OK button are used.